The revive countdown label in the HUD builds its text by calling RxLocalizationManager.GetStringByName with a plain C# array and an extra boolean. The localization API takes a string id and an optional parameter Array, so these calls no longer line up with it. Make the minute/second countdown strings pass their values in the form the localization manager expects, so the label keeps showing the right time.

Today the countdown code picks one of six string ids based on whether mins is zero, one or more and whether secs is one. It passes new[] { mins, secs } (or just { secs }) plus a trailing false to GetStringByName. The signature I'm working against is GetStringByName(string stringId, Array @params = null). It has no third boolean, and its params are the project's own Array type, not a raw CLR array. So the call has to change: drop the false and wrap the values. Elsewhere in the codebase, callbacks with bare arguments are being changed to go through Array_fn.Array(...), for example AddInternalInitCallback and SetCallback. I'll follow the same convention here instead of building the Array by hand or adding an overload that takes int[]. An overload would spread a second calling style.

The branch structure and the string ids stay as they are. Only the argument form changes. One case to watch is the single-argument secs call: wrapping a one-element int[] must give an Array with one element, secs. It must not give a nested array and must not be read as a length. That is probably worth checking for how Array_fn.Array handles a passed array. A test should render each of the six ids and confirm that the placeholders get the numeric values passed for them, minutes then seconds where both are given.